In the server configuration window, typing an invalid server address and pressing OK shows the "L'URL non è corretto" warning, but the window then closes anyway. The user loses what they typed and has to reopen the dialog from the menu to fix it. After the warning is dismissed, the window should stay open with the entered text intact, and the configured server address should stay unchanged. Only a valid address confirmed with OK should save the setting and close the window. The UI test should prove this, not just the final saved address.

The OK button on ServerConfigurationForm has its DialogResult set to OK in the designer code, and it also has a buttonOK_Click handler. When the handler rejects the host and shows the warning, WinForms still applies the button's DialogResult, so the modal form closes. The validation runs, but it cannot keep the dialog up. The fix is to drop that DialogResult assignment so that closing depends only on the handler. I still need to check that buttonOK_Click sets DialogResult or closes the form itself on the success path. Otherwise a valid address would never dismiss the window. The Cancel button should keep working as it does now.

The existing test hides the bug. Inside one BeginInvoke it sets "not a url", clicks OK, sets the second server's Url and clicks OK again. It then checks only that the Uri ends up as second.Url, that no configuration form is visible, that the message appeared, and that the config file contains the new URL. None of that shows whether the form survived the first click. I'll split the steps. The pilot records the form, sets the bad text and clicks OK through UiSession.Click. The test waits until the warning message was captured and no MessageBoxForm is open anymore, so the warning has really been answered.

After that, the test asserts that the form does not become invisible within a short WaitFor of 2. It reads textBoxHost through ui.Read and expects "not a url". It also checks that DSCConfigXML.Instance.Uri still equals first.Url, so nothing was saved. Only then does it post the valid second.Url, click OK again, and wait for the Uri to change and the form to hide. The final check stays as before: the config file on disk contains the new URL. The negative wait costs a little time, but a bounded wait is the only way to show the window stays open.